The scan management code no longer builds against the current Eclipse toolkit. The default job settings, the load-action dispatch and the folder-scan hand-off between job settings and the scanner still use enum members and a property location that the toolkit has since renamed or moved. These include the gray color mode, the automatic feeder, the single-sided value, the high feeder speed, the zero rotation and the report-style multifeed action. Please bring this code up to date with the toolkit. Default job settings must keep the same meaning: grayscale, 200 DPI, document feeder, one side, fast speed where supported, and no rotation.

Right now, the default job settings are applied in a block that first resets to the scanner defaults. It then forces a fixed profile: gray output, red dropout for black and white, 200 DPI for color and non-color, the automatic feeder for scan and rescan, multifeed detection off with a report action, simplex for both side settings, and zero rotation front and back. High feeder speed is set only when `FeederSpeed.ValueCapable` confirms it. The load-action switch matches `LoadActionID.ApplyDefaultSettings`. The folder path is pushed into `CurrentJobSettings.FolderScan` from a bare `FolderScan` member, and it is pulled back the same way when a job is set. None of these names matches the toolkit any more, so the file fails to compile.

The cause is a rename pass in the toolkit. The sibling files in this namespace are moving to the same vocabulary: `ColorMode.BW` and `ColorMode.Grayscale`, `ScannerSetting.Feeder.ADF`, `ErrorAction.AutoResolve`, `ScanStatus.Reserved`, and the new barcode and patch-code names. I map each old member here to its counterpart. `ColorMode.Gray` becomes `Grayscale`. `Feeder.Automatic` becomes `ScannerSetting.Feeder.ADF`. `ErrorAction.Report` becomes `ReturnError`. `Sides.Simplex` becomes `ScannerSetting.Sides.SingleSided`. `FeederSpeed.High` becomes `Fast`. `Rotation.ROT_0` becomes `Rotate_0`. The load action becomes `ApplyDefaultJobsSettings`. I fully qualify Feeder and Sides under `ScannerSetting`, as the FeederSpeed line already does. The bare names probably clash with setting properties of the same name in this class, so the short form is risky.

The folder-scan value now lives on `ScannerSource.FolderScan` instead of a member of this class. I update both directions, the store when the path is set and the restore when a job is selected. That way the round trip stays symmetric. I could add a forwarding `FolderScan` property to keep the old call sites, but that would hide where the value really lives, so I point both sites straight at the source object. I still need to check that `ScannerSource` is never null when a job is set. Previously the bare member could not be null.

I have to be careful about meaning, not just spelling. `Feeder.Automatic` is probably closest to plain ADF. The other file's label mapping now shows only Flatbed and ADF, and there is no ADF-and-rescan variant any more. `ReturnError` as the multifeed action is the non-resolving choice. The app-level toggle elsewhere keys off `AutoResolve`, so the default profile still reads as "not auto-resolving". The capability guard around feeder speed stays in place. On scanners that lack the fast speed, the default speed is left unchanged. Every place that enqueues the load action also has to use the new `LoadActionID` name, or the switch silently stops matching. I need to search for those producers.

A test should pin down the output of the default job settings after they are applied. It should check grayscale output, red dropout, 200 DPI for both, ADF for scan and rescan, multifeed detection off with `ReturnError`, single-sided for both side settings, `Rotate_0` front and back, and auto-deskew on with auto-crop off. A second case should use a scanner that reports fast feeder speed and one that does not, to check the guard. A third should queue the renamed load action and confirm that the defaults get applied. A last one should confirm that a folder path set on the scanner source survives storing and reloading the job settings.